The board app misbehaves in several places when things go wrong. The mock scanner changes the scan list from a timer thread, not the main thread. Rename and remove prompts leave their buttons enabled while still open. A board with no matching firmware makes the firmware check throw. With the cloud down, the board list screen freezes while firmware retries block, later fetches get no retries, and a failed fetch isn't retried on the next sync. A failed Bluetooth scan never ends, so a new scan is refused. All of these should behave, and the tests should prove it.

Each of these faults has a simple cause. In MockBoardHost the timer's Elapsed handler runs on a pool thread and adds and removes scan results there, but the pages bind to that ObservableCollection. I'll marshal the handler through Device.BeginInvokeOnMainThread. In the scan test I'll hook ScanResults.CollectionChanged and OR Device.IsInvokeRequired into a flag, then assert it stayed false after the taps and toggle. That checks every change, not only the last one.

EditBoardViewModel builds EditCommand and RemoveCommand with ReactiveCommand.Create around an async lambda. That makes the lambda async void, so the command counts as finished as soon as the prompt opens, and CanExecute is true again at once. CreateFromTask keeps the command running until the rename and its sync finish. The rename test can check this directly: after tapping the row button and before sending "ok", EditCommand.CanExecute(null) should be false.

In BoardInfoCollection, isLastFirmware filters by board type and hardware major, sorts by version, then indexes [0]. An empty match throws. I'll use FirstOrDefault and treat a missing firmware as "already latest", so the method reports nothing newer rather than crashing. The plain string comparison of versions stays as it is. A test with an empty FirmwareModel list and the selected board should get false. That needs Lorlatra.Common.Models imported in the tests.

The firmware fetch is the larger problem. TrySynchronizeCollection calls Thread.Sleep(1500) between retries, so whatever thread calls it is blocked. With up to four retries allowed while the counter is at most 3, the board list can hang for several seconds when the cloud is down. NumOfTries is also static and never reset, so once it runs out, later fetches get no retries at all. Making it an instance field is an option, but the shared static can stay if SynchronizeCollection resets it to zero on each fetch. Task.Delay replaces the sleep. The failure path also currently sets IsDirty to false, which throws away the need to sync again. On failure it should set IsDirty to true and clear IsBusy. The existing sync test can stop the cloud at the end and assert that SynchronizeCollection returns null and IsDirty is true. A new test stops the cloud, taps Board List, goes back, and asserts that this took under four seconds and left MainPage showing. A single 1.5 s sleep alone wouldn't break that bound, but the chain of blocking retries can.

Scanning has two leaks. In BluetoothBoardHost both subscriptions pass an empty error handler, so when the radio is off the error is swallowed and IsScanning stays true forever, and a later start is refused. Setting IsScanning to false in the error handler, the same as on completion, fixes that. A test can call StartScan on the emulator, where the scan fails, and wait until IsScanning goes false. The DebugAdapter's fake scan loop is a Task.Run with while(true), and disposing the Task doesn't stop it. I'll make the worker a CancellationDisposable and have the loop check its token, so disposing the subscription really ends the emission.

One comment in the firmware test says "the scan's thread" marks the item online. Once the host changes the list on the main thread that's misleading, so I'll drop the thread reference. I still need to check that nothing else relies on IsDirty being false after a failed fetch.